The customer sales ranking screen (nav_0601) has an Excel export button, but nothing checks that it really writes a workbook where the user chooses. Today the tests stop at the figures the screen shows on-screen. That leaves the export path unprotected: if the Save As dialog ignores the typed path, or the written file is empty or unreadable, nobody finds out. I want coverage showing that after an audited sales statement exists, exporting the ranking puts a readable .xls at the path the user typed, and that it holds the customer name and the sales amount.

Today the finance tests drive the screens through ErpSession and assert only on grid values, such as the cost breakdown joined into one string. The ranking screen's tsBtn_excel button opens a Save As dialog, and nothing exercises what happens after that. I can set up data the same way the other tests do: SalesTests.MakeStatement, then click the audit flag, then open nav_0601.

The hard part is the modal dialog. If I call PerformClick directly on the UI thread, it blocks inside ShowDialog. So I queue the click with BeginInvoke and then wait until a visible form titled "Save As" appears in Application.OpenForms. This is Mono's managed dialog, so its file name field is an ordinary ComboBox. I pick the ComboBox whose text starts with the current year followed by " 年客户销售统计表". Finding it by that text also checks that the screen proposes a sensible default name. The GetType() == typeof(ComboBox) check keeps out derived combo types. I replace the text with a full path under erp.ProfileFolder, because that folder is scoped to the test, and then click the "Save" button. I could drive the export code without the dialog, but that would skip exactly the step a user takes, which is typing a path.

The export probably writes on another thread, or writes in stages. So waiting for File.Exists alone is not enough, since the file may still be partly written. I also retry the read itself: I open the file with NPOI's HSSFWorkbook, and an IOException counts as "not yet" by returning null, which keeps WaitFor polling. Sheet rows can be null, so I skip them, and I flatten all the cells to strings. The assertions should fix the customer name "客户一" and the formatted total "400.00". That matches the 400 god_d_sum in the existing test, and it shows the data really arrived and is formatted with two decimals. I need System.IO for this, and the test project must already reference NPOI.